The setup executable always opens its WPF window and ignores command-line arguments, so it cannot run unattended. It should accept options, print usage on a help request or invalid arguments, and, in quiet mode, install with no UI and return a meaningful process exit code.

Right now Main takes no arguments, builds an App, calls Run and returns void. Arguments are never looked at, and the process exit code carries no installation result. Scripted or silent deployments need both of these. The fix belongs in Main, which is the only entry point before any window exists. There I parse args with CommandLineInterpreter.GetOptions. A null result means the arguments failed to parse, so I print usage and return the error code. A help request prints usage and returns Ok.

In quiet mode I skip the App completely. I drive Execute directly with Progress objects that nobody listens to, validate and extract the external zip, write any error to stderr, and otherwise return what Installation reports for the started installer. I block on StartInstaller(...).Result, which is probably fine here because there is no UI synchronization context yet. The interactive path now passes options, args and a SetupViewModel into App and returns app.Run(). That means the App constructor has to change elsewhere. Tests should pin down the exit codes for bad arguments, help, a failed extraction and a quiet install.